The NavMeshAgent component blocks compare their validity result against a local boolean that is always true before writing outputs. This redundant comparison clutters every block and hides the real condition. Simplify the success check so it reads directly and behaves exactly as before.

In In(), the block casts NavMeshAgentIn.Value to NavMeshAgent with "as". It sets _nm_ValidCheck to whether the result is non-null. On failure it takes the error path and returns early. Afterwards it only writes hingejointOut and calls ActivateTrigger when _nm_ValidCheck equals __validCheckFlag__. That flag is declared true and never reassigned, so the comparison is just _nm_ValidCheck spelled the long way. Testing the boolean directly and dropping the local leaves behaviour unchanged. I keep the guard itself rather than removing it, even though the early return makes it always true. That keeps the block's structure matching its siblings and avoids reshaping the error handling.

The same pattern appears across the sibling blocks (tag, name, collider, gameObject, hideFlags, the tag setter and others), so each gets the identical edit. Any other generated block still using the flag probably needs a look. A test should confirm two things. A valid agent writes the output and fires the trigger. A null or wrong-typed input reaches only the error path and leaves the output untouched.